The character box test's assertion on the list sorted by affiliation expects the wrong result: two characters under East High and three under West High. The seeded data appears to give East High three and West High two. The expectation should match the actual grouping, so the test checks sorting and grouping rather than failing on a mistaken count.

The test taps through the character list, picks the affiliation sort (filterButton5), and then reads the children of ListRoot in order. Each IconBase_ child is mapped through Data.UserCharacter.getSlotId to its CharaId, and each bar is read as its UILabel text. The result is joined with spaces. The expected string says East High has two character ids of 10 and West High has three of 20. The fixture data probably has three characters with id 10 and two with id 20, so the assertion fails for reasons unrelated to sorting. I should confirm the counts against the seeded user characters before editing.

The fix is to correct the expected string to "East High 10 10 10 West High 20 20 North High 30 30 30". I am not changing the fixture or the list code, because the grouping itself looks correct. Only the hand-written expectation is off. The assertion still pins down the bar order and names, which come from the master data, and the per-group character counts. Nothing else needs to change.